The loginTime attribute in the FDT user information XML does not survive a write-then-read round trip. Its time zone or kind (UTC vs. local) is dropped when written, and offsets are not respected when read back. As a result, login times can shift or get misread across machines. Serialization and parsing should preserve the DateTime kind and offset.

Right now the writer emits loginTime with XmlConvert.ToString in XmlDateTimeSerializationMode.Unspecified, so any Kind or zone information on the value is thrown away. The reader side calls DateTime.Parse with the invariant culture and no DateTimeStyles. A string carrying "Z" or an offset is therefore probably converted to local time with Kind Local. An unmarked string becomes Unspecified. Either way, a UTC login time written on one machine cannot be told apart from a local time, and what comes back need not match what went in.

I'll switch both sides to round-trip semantics. Writing uses XmlDateTimeSerializationMode.RoundtripKind, so UTC values get "Z", local values get an offset and Unspecified values stay bare. Parsing passes DateTimeStyles.RoundtripKind so the Kind is restored rather than coerced to local. Both ends have to change together, or the fix is half done.

Existing files with bare timestamps still parse as Unspecified, as before. A test should write Utc, Local and Unspecified loginTime values, read each back, and check that both the ticks and the Kind match.